When a configured bike is saved and the app moves on to the photo studio, the bike is missing there. It is also missing after leaving the studio back to the configurator. The studio should keep showing the configurator's bike, and going back should show it again. Tests should also confirm that a photo angle other than the default can be selected and shot.

Today the save command sets the screenshot camera's destroyModelOnClose whenever saveParams.NextStateVO is non-null. So when the next state is PhotoStudio or Configurator, the camera destroys the bike model on close, even though those states still need it. Even when the model is kept, the camera has reparented it under its own "Camera" child with zeroed local position and rotation. On close it leaves the model there, so the model's life is tied to the camera object. The fix has two parts. The camera should remember the model's parent, local position and local rotation before taking it, and restore them in CLOSING when it does not destroy the model. The save command should not destroy the model when the next state is PhotoStudio or Configurator.

In the photo studio tests I want to assert that "MT6_frame" exists after entering the studio and again after clicking back to the Configurator state. I also want a test for the second angle. The wheel's button starts non-interactable. Dragging the wheel should move the camera to (-4, 1, 0) per phototargets.json. Clicking the button should then lead to PhotoFilters.